Saving any section of a printed-tracking record (custom document options, body, front cover, back cover, delivery, roles) writes a second copy of the row or fails with a key conflict, when it should change the existing row in place. This breaks every later lookup by PrintedId. The file also no longer compiles against the reshaped model: types that used to live in the PrintStation namespace are now nested in a static class, and some names clash with the entity types. Edits should update the record that is there, and the helper should build cleanly again.

Each PrintedTrackingHelper method that edits a section works the same way. It loads the tracking row through the context (the role method, for example, queries PrintedTrackings by PrintedId and takes FirstOrDefault), sets the fields for that section, then calls context.PrintedTrackings.Add(tracking) before SaveChanges. On an Entity Framework context, Add on an entity the context already tracks moves it to the Added state. So SaveChanges tries an INSERT instead of an UPDATE. That either creates a duplicate or fails on the key, and the catch block hides which one happened. The fix is to drop the Add call and let change tracking record the property edits as an update. Attaching the entity or setting its state by hand is not needed, because the row already comes from the same context. Before I drop the Add in the first method, I have to confirm that it also loads an existing row rather than building a new one. If it builds a new one, the Add has to stay there.

The compile problem is broader than this file. Zalrivex.Skyline.Objects.PrintStation (and PricingParts elsewhere) now looks like a static class holding nested types. The namespace import has to become using static. The old Objects.PrintStation and Library.Configurations imports are no longer needed here. Some names probably exist both in Objects and in the EntityFramework model, as User and OrderDetailStatuses appear to. I move using Zalrivex.Skyline.EntityFramework inside the namespace block so it takes precedence over the outer imports. The sibling helpers need the same adjustment, and some of them also drop leftover Telerik.OpenAccess imports.

A test should update each section of an existing PrintedTracking. It should then check that the table still holds exactly one row for that PrintedId and that the new field values persisted.